In the printer upgrade wizard, one Have Disk button fills both INF boxes, the 32-bit and the 64-bit, at the same time. If I pick the 32-bit INF first and then go back through Have Disk for the 64-bit one, the path I already chose is overwritten by whatever the dialog returns for the side I did not touch. That makes mixed selections fiddly and easy to lose.

I want each INF box to have its own Have Disk action. Choosing a file for one Windows version should change only that box and leave the other as it was.

Right now `buttonHaveDisk_Click` opens a `HaveDiskDlg`. It enables `Browse_32` when any row is not an x64 driver and `Browse_64` when any row is. On OK it copies both `Filepath_32bit` into `textInf32` and `Filepath_64bit` into `textInf64`. That unconditional copy of both sides is the cause. The dialog only knows what was picked during this one showing, so a second trip to fill the other version replaces the first box with the dialog's value for the side left untouched, probably an empty string. There is also one button for two text boxes, so nothing on the form shows which box a given click is meant for.

One option is to keep the single button and copy only non-empty paths back. That avoids the overwrite, but it keeps the ambiguity. It also makes clearing or replacing a path through the dialog behave differently per side. I would rather have one Have Disk button per INF box, `buttonHaveDisk32` and `buttonHaveDisk64`, both wired to the same handler. The handler decides the side by comparing `sender` with `buttonHaveDisk64`. It enables only the matching browse control on the dialog and, on OK, writes only the matching text box. The 64-bit button sits directly below the 32-bit one at the same size and x position, with the same `have_disk` caption. I will update the doc comment to say that an INF covering both versions is taken on the 32-bit side. How such a combined INF is then used for 64-bit rows is worth a look in the upgrade path.

The handler no longer uses the `rows.Exists` checks to gate the browse buttons. Gating now follows which button was clicked. I still need to look at where the Have Disk buttons are enabled when rows exist. That code is not in the part I am changing. Any place that touched `buttonHaveDisk` has to handle both buttons. The empty-rows branch disables the single button alongside showing `NothingSelectedText`, so it has to disable both. Whether the 64-bit button should stay disabled when no row is an x64 driver, and likewise for 32-bit, also needs checking in that enabling code.

The rest of the wiring follows. Both buttons are created in the initialization block and both go into `Controls.AddRange`, in that order, right after `textInf64`, so tab order moves from the boxes to the 32-bit button and then the 64-bit one. Setting a text box still raises `textInf_TextChanged`, so validation and the state of `buttonUpgrade` update as before. Cancelling the dialog leaves both boxes untouched, as it does today.

Edge cases: the user may type a path by hand and then use Have Disk for the other side. The typed path must survive, and with per-side writes it does. Picking the same side twice should simply replace that box. Any other code that refers to the old `buttonHaveDisk` name will no longer compile, which makes stale references easy to find.

A test should pin down the following:
- Filling the 32-bit box, then using the 64-bit button, leaves the 32-bit path intact, and the reverse also holds.
- Each button's dialog has only its own browse control enabled.
- With no rows, both buttons are disabled.

Such a UI test runs the form on its own thread. Teardown needs to release windows on that thread rather than leave them to the finalizer, which the test fixture's cleanup should account for.